The test that authorizes a purchase order expects the list of signers offered to be exactly "admin,luis", the COMPRAS users. Other tests in the suite also create users in COMPRAS, so depending on run order that list grows and the test fails for no real reason. The test should still check that only users from the request's department are offered, whatever else is in the database.

Right now the test records the comma-separated `firmantes` captured from the signatures window and compares it to the literal "admin,luis". That only holds when nothing else in the suite has added users to COMPRAS. The database is shared across tests, and other tests probably register users in that department. When they run first, the list has extra names and the exact match breaks.

I'll relax it in two steps. First, `firmantes` must contain "admin,luis", so the known users still appear. Second, a COUNT query joining Presupuesto_Usuario to Presupuesto_Depto, filtered to Nombre_Departamento 'COMPRAS' and to the names in `firmantes`, must equal the number of entries in the list. That means every offered signer belongs to COMPRAS, which is the real rule being tested.

I'll reuse the connection that already fetches luis's id, wrapping the using in braces. The IN list is built by replacing commas with "','". That is fine for test data, though a user name containing a quote or comma would break the query. A duplicate name in the list would also throw the count off.

The "contains" check does rely on admin and luis being adjacent and in that order. That stays true if the list keeps its current order, but it still needs a look.